The per-row greeks refresh on the option desk vertical item takes its interest rate as a parameter named just `r`. Every IV, Delta, Gamma, Theta, Vega and Rho call for both the put and call legs passes it straight through. Nothing at the method boundary says whether this value is a fraction or a percentage, so a caller or maintainer can easily pass the wrong scale and get quietly wrong greeks. The parameter should have a name that states what it holds and in what unit. The calculations must produce exactly the same results as today.

`IVUpdate` on `OptionDeskVerticalItem` does work only when `IsUpdated` is set. For each leg, it first checks that the symbol is non-null and that `optionCalculator.IsCalculationAllowed` agrees. It then computes the leg's IV and evaluates Delta, Gamma, Theta, Vega and Rho at that IV. All of these calls take the same rate argument, currently named `r`, along with `theorPriceAdjuster`. The method never reads or changes the rate. It passes it through unchanged to the `PriceModel` methods.

The weakness is that `r` says nothing about units. In option pricing, a rate is often written as a decimal such as 0.05. A UI field for the rate, though, is more likely to hold 5 meaning five percent. If a caller passes the wrong scale, nothing crashes. Every greek and every IV in the row is simply off, and that is hard to notice on a busy desk. The name I want is `interestRatePercent`, which states both the meaning and the unit. Before I settle on it, I need to check the rate parameters on the `PriceModel` IV/Greek methods and the value the table code passes in. I have to confirm that the calculator really expects a percentage. If it expects a fraction, the name must say that instead. A misleading name is worse than `r`.

I am keeping this a pure rename. I could convert the value inside `IVUpdate`, or add a wrapper type for the rate. Either would change behaviour, or the contract with `PriceModel`, in a method whose summary says it may run on every row each cycle. The problem here is only how clear the parameter is. The arithmetic is not in question, so the name is the only thing that changes. The ordering comment stays correct and in place: IV is computed first, and each greek is evaluated at this leg's fresh IV.

I need to rename every use inside the method: six calls on the put branch and six on the call branch. Any `r` left over would simply fail to compile, because the parameter no longer exists under that name. The `else` branches and the `IsUpdated` gate do not use the rate, so they need no edits.

Outside the method, a rename is source-compatible for positional callers. It breaks any caller that passes the argument by name as `r:`. I still need to search the project for call sites of `IVUpdate` and confirm that they pass the rate positionally. The variable feeding it may also deserve a matching name, but that is a separate, optional cleanup.

Behaviour should not change at all, so a test should pin down equivalence. For a row with both legs present, a known `PriceModel`, a fixed `OptionPriceType` and a fixed rate, `PutIV` through `CallRho` should match the values computed before the rename. A second check is worth having too: with `IsUpdated` false, calling the method should leave the greeks untouched.